Gravity of -33 is typed out as a literal in every actor (Lobster, Seal, Jackal, CrocodileGuard, Bodyguard) and in the player. Tuning the fall feel means editing each copy, and missing one makes enemies and player fall at different rates. Gravity should be set in one shared place.

In Lobster, both the IDLE and RUNNING states add -33.0f times Time.deltaTime to fallingSpeed and then use it for displacement.y. The same literal sits in Seal, Jackal, CrocodileGuard and Bodyguard, and AlohaPlayer sets its gravity field to it. Nothing ties these copies together, so the value is only consistent by convention. I'll read gravity from a shared AppSettings constant in each spot. I'm not adding a per-actor serialized field, because that would invite drift through the inspector. AlohaPlayer's jump maths depend on gravity, so its value has to stay exactly -33 for now. Its star array size will also come from AppSettings, although the loop right after still uses a literal 3 and probably needs a look.

The comments in Lobster, Bodyguard and Jackal still mention 33 units per second squared. That stays true only while the constant keeps that value, so it may be worth rewording them. A test should confirm that with the constant at -33, fall distance per frame is unchanged in both Lobster states. It should also check that every actor and the player read the same value, so changing the constant moves them all together.